Two problems show up when a second online match is played in the same game session. The opponent's first character-select move is ignored if it happens to match the last move from the previous match. Also, if the opponent leaves while one of their messages is still waiting for a screen that is not open yet, such as a stage pick sent before stage select opens, the leave is stuck behind it and the game stays in multiplayer. Each new match should start fresh, and an opponent leaving should always return this game to the menu at once.

In NetworkingClientMessageController, the private field lastCharSelect drops a character-select message that equals the previous one. This exists because character select resends its last navigation every 0.5 s. Nothing clears that field when a room ends, so in the next room an identical first move is treated as a repeat. MatchmakingController.Update polls the room and then works through room.events in order. A message for a screen that is not open stays first in line until that screen opens, so a leave event queued behind it is never reached. After a leave behind a StageSelect, the game sits in multiplayer mode.

For the first problem I clear lastCharSelect where matchmaking sets up a new match, next to the fresh mySelf and opponent. That means making the field public. Clearing it on disconnect would also work, but tying the reset to the start of a room covers every way the previous match could have ended. For the second problem I keep the in-order processing for everything else, because it is what holds early messages until their screen exists. Before that loop, I check whether any queued event carries Room.leaveCode, and if one does, I call Disconnect(true) and return. A leave makes everything still queued moot, so skipping it is fine. The old leave branch inside the loop then goes away, and the summary comment on Update should say that a leave is handled whatever is waiting.

I extend the existing timeout test so it pins down both fixes. In the first match the host sends a real move, and the test checks that it moves the tile from 0 to 1 after wait 1. Once the timeout has left the room, the host creates a new room, the same game walks the menu into it and the host sends the identical move, which must count again. The host then queues a StageSelect and leaves, and the game must drop out of multiplayer within half a second.